In the filling-level evaluation, a tank's minimum and maximum differential pressures first appear rounded to two decimals. Once the measuring range is validated against a cell, they snap to whole numbers, so 12.346 shows as 12.35 and then as 12. The displayed value should not lose precision just because validation ran. Please make both paths show the same two-decimal value.

When the row is set up, MinDifferentialPressure and MaxDifferentialPressure are assigned Math.Round(…, 2) of the medium's values. ValidateMeasuringRange reassigns them with plain Math.Round, which rounds to a whole number. The comment at the setup even records the jump from 12.35 to 12. The validity flags IsMinDP100Valid and IsMaxDP100Valid are computed from the unrounded m_medium values, so the rounding only affects what is displayed. The fix is to pass 2 decimals in ValidateMeasuringRange as well and to correct the comment. I could pull the rounding into a shared helper, but with only two call sites a matching argument is enough. I'm keeping the comparisons on the raw values. IsValid and WarningText stay as they are.

The tests that expect whole numbers have to change. The Oxygen tank's maximum goes from 613 to 612.99, and the water row after validation goes from 588 to 588.4. A test should pin down that the value stays at two decimals after ValidateMeasuringRange, including when the range is invalid. It should also check that IsValid still follows the unrounded comparisons.